The DB user IDs configuration window still identifies itself and its child pages through the old handshake tokens and the static handshake helper. The rest of the view models now identify views by public view ID, and handshakes now run through the view model's own messenger. This window should follow the same scheme. Its select-option page, its create-new-ID and enter-existing-ID pages (which share one ID), and its ID-list page must keep completing their handshakes with the window. Otherwise the window drifts out of step with the shared messaging infrastructure and with every other window that already uses it.

Right now `DbUserIdsConfigWindowViewModel` passes `HandshakeToken.DbUserIdsConfigWindow` to its base constructor. It then registers four handshakes with child pages through the static `HandshakeHelper.RegisterForHandshakeWithLogicalChild`, each keyed by a `HandshakeToken` value. Separately, it listens for `NotifyInputsAreValidMessage` on `WindowContextToken` through `MessengerInstance`. The handshake registrations therefore do not go through the messenger this view model owns, while the validity notification does. The identifiers also come from a token family that the other view models are moving away from.

The cause is the wider move to `PublicViewId` as the single way to name a view. The same move shows in the other view models: their base constructors now take IDs such as `PublicViewId.SecurityDeviceTemplateWindow` and `Tokens.PublicViewId.ImportDbEntriesFromOldSdf`. The base view model also gains a `SendInputsAreValidNotification` that sends on `WindowContextToken` with the view's `PrivateViewId`. Given that, this window should pass `PublicViewId.DbUserIdsConfigWindow` to its base. The child pages should be addressed as `PublicViewId.DbUserIdConfigSelectOption`, `PublicViewId.DbUserIdConfigEditId` and `PublicViewId.DbUserIdConfigIdList`. I'll switch the registrations to `HandshakeHelperForLogicalParents`, built on `MessengerInstance`, so the handshake traffic runs on the same messenger as everything else in this view model.

I considered building one helper instance and reusing it for all four registrations. Instead I'll create a fresh one per registration. The existing comment says the create and enter pages share one handshake ID, and that each of those two handlers must keep its own sender token to address only its own page. A separate helper per registration probably keeps that per-handler state apart. A shared instance could merge it and route a reply from `OnCreateNewIdHandshake` to the enter page or the reverse. I still need to confirm in the helper how it stores sender tokens before relying on that.

Other things have to line up. The using for `Messenger.DataMessages` no longer seems needed here once the static helper is gone, so I'll drop it, but the build has to confirm that. The `PublicViewId` enum must actually contain the four IDs this file names. The child view models for the select-option, edit-ID and ID-list pages must start their side of the handshake with the same IDs, or the handshake will silently never complete. The `NotifyInputsAreValidMessage` registration on `WindowContextToken` stays as it is, and so does the preselection of `SelectedOption` based on whether `Model.DbConfig.Users.Ids` has any entries.

A test should open the window and confirm that each of the four handlers fires once for its own page. Above all, a handshake from the create-new-ID page must reach only `OnCreateNewIdHandshake`, and one from the enter-existing-ID page only `OnEnterExistingIdHandshake`, even though both share `PublicViewId.DbUserIdConfigEditId`. It should also check that the validity notification from a child still reaches `OnInputsAreValid`.